When an ASM action is stretched to a requested duration, the animation clip speeds it adjusts stay changed after the action ends. Because those clips are shared, later plays run at the wrong speed. Ending an action should restore normal clip speed.

Right now, when a duration is requested, the code computes _speedMod as maxActionLength / _fullDuration and applies it to the clips through each action enabler once they have started. The existing comment already admits that these speeds persist on the shared clips after End. The reset block in End sets _speedMod back to 1.0f, but it only touches the field, not the clip speeds. So anything that plays those clips later inherits the stretched speed.

My fix is to have End, before zeroing _timer and resetting _speedMod, check whether _speedMod differs from 1.0f. If it does, End calls SetActionAnimSpeed(1.0f, action.name) for every entry in this.actions. I reset every action, not just the enablers that were sped up, because that is simple and harmless. The guard skips the work in the common unscaled case. I will also update the comment. A test should run an action with a duration, call End, and then check that the clip speed is back to 1.